Enemies start chasing anything that enters their detection trigger: other enemies, props, projectiles, anything with a collider. Only the player's actor should be picked up as a chase target, so that enemies do not lock onto and follow irrelevant objects.

Right now OnTriggerEnter in DetectionTrigger calls the base handler, then finds the AIChase component under the trigger's parent. It assigns whatever collider entered as TargetGameObj and calls Restart. Nothing filters the collider, and the existing comment admits it. Any object passing through the detection volume hijacks the chase. That probably includes the enemy's own siblings, or other enemies' colliders.

I want an early return right after base.OnTriggerEnter when the other collider is not tagged "Dordano_Actor". That leaves the base class's behaviour untouched for every collider while gating everything enemy-specific. It also skips the parent lookups for irrelevant objects. I'll use CompareTag rather than comparing the tag string, since it avoids an allocation. The tag must exist in the project's tag list. I still need to check that the player's collider object carries it: if the collider sits on a child without the tag, detection would stop working entirely. The comment beside the assignment needs updating too. A test should confirm that an untagged collider leaves TargetGameObj unchanged and that a tagged one sets it and restarts the chase.